The tracing utilities still sit under the old Pdms namespace, and the low-level trace class can only emit raw text. Move them into the shared Core namespace, consistent with the rest of the library. Also let callers write whole lines to the trace, write a line only when a given trace flag is set, and flush pending output. Without this, callers have to build line endings and flag checks themselves.

The low-level trace class is abstract. Each static entry point, such as Trace, forwards to a single registered instance, internalPdmsTrace, through a protected abstract method. It lives in Melnovo.Pdms.Utilities.Tracing, while the wider library is moving to Melnovo.Core. The other tracing file and the filter classes that import tracing are being renamed alongside it, so this namespace has to change too or those imports break. Beyond the rename, the class has no line-oriented output, no flag-gated output and no flush.

I follow the existing pattern. Each new static method (TraceLine, OutputLine taking a TraceNumber, Flush) forwards to a matching protected abstract internal method on the registered instance. Making them abstract forces every concrete trace implementation to add the three overrides, and I still need to check each one. A test should confirm that each static call reaches the registered instance, and that OutputLine writes nothing when the flag for its TraceNumber is not set.